Downloads from the cloud service can wipe out stored pupils, teachers and family members. A full or incremental download clears or deletes the local rows before the incoming data has been read. So one record the program cannot read, such as a pupil or teacher without a class or a relative without a user type, leaves the table empty or missing rows. An empty teacher list, or the service being unreachable, should also not stop the program. Stored data must survive any bad or missing download, and swipes read from gates must be kept until they can be sent.

Right now the pupil and teacher writes clear before they read. In the incremental/full sync path, when `isall == 1`, `ClearAllUser("10")` or `ClearAllUser("0")` runs before the `try`. In incremental mode, `DeleteUserByID` runs per row inside the loop that fills `T_UserData`. `SaveAllUser` only runs once, after the loop, so a bad field anywhere in the batch throws into the catch after the table has already been emptied, or after some pupils have been deleted by uid. `UpLoadData` does the same in its `babycount != 0` branch: it clears usertype 10 and then converts rows such as `Convert.ToInt32(row["classid"])`. A pupil whose `classid` is missing fails only after the clear.

I keep the "download everything first, then decide per count" structure and move every destructive step to after the rows are built. The loop only fills the new dataset. Once it finishes without throwing, full mode calls `ClearAllUser` and incremental mode deletes the uids taken from the built rows, not from the raw `DataRow`s. Then `SaveAllUser` runs. A failure now leaves the table untouched.

I could wrap the clear and save in a transaction instead, but nothing shown offers one. Reordering also needs no change to `UserManager`. The family member and teacher branches probably follow the same pattern and need the same treatment; I still need to check each of them. `UpLoadData` as a whole also gets a `try`, because a web call that throws would otherwise escape before any count is set. `AddText`, which rebuilds the gate card file, gets one too.

There are edge cases. An empty teacher table from the service must produce a count of 0 and skip the teacher branch. That keeps the stored teachers and still reports "共下载教师信息0条！". A batch of one changed teacher who lost her class still reports "共下载1条数据", because the count is taken from the service rows, but she must remain stored as before. In full mode, one unreadable pupil and one relative without `Usertype` must leave all five pupils, two teachers and seven family members. When the service is down at upload time, the gate records must still be read and stored with `s_Update` "0", and a "网络连接失败" message shown. A later upload with the service back must flip the flag to "1".

The tests pin all this down. The data download test stops the fake cloud, strips `T_Teacher` and one pupil's `classid` from its data file, and restarts it through `StartCloud`. It then waits for `datadowmisstart` to return to "0" and checks the counts. That means the test can no longer use a `using` block for `Cloud`. It needs a `try/finally` that kills the restarted process, or disposes the original if no restart happened. The incremental test takes the class away from a changed teacher, then runs a full download with a broken pupil and relative.

The upload test disposes the cloud before `btnDataUp`. It asserts that the read message appears and that the swipe is held at "0", then restarts the cloud and uploads again. The startup-read test gets a second swipe on the gate, so it checks that two records are stored and that the gate is cleared with count 02.